Loading a bank statement fails when the :60F: opening balance field is missing or too short to carry an amount. The whole load stops with an exception, and the HUF currency fallback is never reached. Such statements should still load, with the currency defaulting to HUF and the opening balance left unset, not aborting the import.

Right now the code reads the currency only when openingBalance is longer than 10 characters, and otherwise sets AccountCurrency to "HUF". After that it calls GetAmount(openingBalance.Substring(10)) in every case. It then checks openingBalance[0] for 'D'. When :60F: is missing, openingBalance is empty, so Substring(10) throws before the sign check runs, and the else branch is pointless. I'll move the amount parse into the Length > 10 branch, next to the currency read. I'll also guard the debit check with Length > 0, so an empty string doesn't fail on the indexer.

The same pattern probably sits in the other statement parsers, so they need the same fix, and I'll correct the stale comments there. The closing balance still uses Substring(10) unguarded; I'm leaving it alone here. A test should feed an empty or short :60F: and check that the load succeeds with AccountCurrency "HUF". It should also check that a normal 'D' balance still comes out negative.